The engine's general report error has an unclear name, zVuZ. Code that throws or catches it, and the tests, read badly. Some files hide it behind a local alias, OZReportException. Callers and tests should refer to it as OZReportException everywhere, and behaviour should stay the same.

In z2hZ, the report error type is thrown by its unclear name zVuZ in two places. One is when a reader column has no entry in the types map, with the message "<data source> '<name>' has no field_type". The other is from setDataSourceName, with "SystemSource can not set name". Other files paper over the name with a using alias that maps OZReportException to zVuZ. One aliases OZDataException to zVuZ. That means the same exception goes by several names across the codebase. I want it to have one readable name, OZReportException, used directly by every throw and catch.

Here I only change the type named at the two throw sites. The messages and the conditions stay exactly as they are. The wider rename also touches the sibling z7hZ, the catch blocks in the viewer threads, the Excel writers, COSEntry's base class and the test's Assert.Throws. Any alias that maps OZReportException to zVuZ has to be dropped, since it would no longer resolve. The DS alias for OZDataException now points at OZReportException. A test should confirm that the bad inputs still raise OZReportException.